The view-model code is cluttered with casts the compiler does not need, such as an explicit cast on an object that already has the target type, or an explicit delegate type around a lambda. This makes the code harder to read. The casts should go without any change in behaviour.

In the method that builds the detail view model, the switch over `(Leistungsart)Item.Art` creates a `GsLeistungPersonViewModel` for `Normal` and `Antrag`. It creates a `GsLeistungGroupViewModel` for `GsGruppe`, and it throws `NotSupportedException` for anything else. The first arm casts a freshly constructed `GsLeistungPersonViewModel` to its own type. That cast does nothing at runtime.

Because `newItem` is declared with `var`, the switch needs a best common type across its arms. Removing the cast compiles whatever the relation between the two types, because the first arm already has type `GsLeistungPersonViewModel` without it. So the natural type stays the same, and I drop the cast rather than adding a cast to the other arm. The same cleanup runs through related files: lambda casts on `Func` and `Action`, `IEnumerable` casts on arrays, and the `Anwesenheitsschluessel` cast. The comments there that describe the cast probably need a look.

A test should pin down three things: the concrete type returned for each `Art` value, the shared static type, and the exception raised for an unsupported value.